When an enemy is disabled in the middle of its blink, the blink tween keeps running and can go on changing the skeleton colour after OnDisable has restored the start colour. A pooled enemy can then come back invisible or flickering. Disabling should stop the blink cleanly.

Right now the blink is a DOTween colour tween with a 1.4 s delay, InOutExpo easing and 5 yoyo loops, driving OnColorUpdate. Nothing holds a handle to it and it has no target. OnDisable resets the skeleton to _startColor and removes the component. The tween itself is never killed, so it probably keeps ticking after the reset, writes a faded colour back onto the skeleton, and calls into a component that is being removed.

Storing the tween in a field would work. Setting the tween's target to this and calling DOTween.Kill(this) first thing in OnDisable is simpler. It fits another fix in this batch, which tags its tweens with SetTarget(this) and kills them by target on disable. The kill has to come before the colour is restored so that no later update overwrites it. Killing a target that has no tweens should do nothing. A test should disable an enemy partway through the blink and check that the skeleton keeps its start colour after later updates.